The mobile app cannot fetch the product information for an asset by its serial number, even though the backend offers it. We need a way to load that product info as key/value pairs so the asset screens can show product details next to the other asset data.

The asset API wrapper already exposes static calls that wrap the generated client through CreateApiCall and translate DTOs into app-side response models with Map, using AssetApiProfile for the mappings. Nothing there covers product info, so callers have no way to reach GetAssetProductInfoAsync or get its key/value result in the app's own model types. I'll follow the existing pattern and not call the client directly from view models. That keeps error handling and mapping in one place, the same way the plant and user APIs are growing their new calls.

The method takes a serialNumber and returns a list of KeyValueResponse. For Map to work on the list, AssetApiProfile needs a KeyValueResponseDTO to KeyValueResponse mapping. The client contract and the model type probably need changes elsewhere too. A test should check that a list of DTOs maps field by field, and that an empty list maps to an empty list without errors.